While parsing the saved window placement blob, the local helper that reads a numeric field is called `I`. That single-letter name tells a reader nothing and is easy to confuse with the index argument `i`. It should get a descriptive name so the placement-restore code is easier to read. Behaviour must not change.

The restore code splits the stored blob on commas. It then uses a local function `I(int i)` to parse each part as an invariant-culture integer. It checks that there are exactly five parts, and the comment says a malformed number throws into the catch. It then builds a WINDOWPLACEMENT, taking showCmd from field 0 and the normal RECT from fields 1 to 4. The name `I` sits right next to its parameter `i` and reads like a typo. Renaming it to `Field` makes `Field(1)`, `Field(2)` and the rest read as "the n-th field of the blob".

This is a pure rename. The parsing, the five-field check, the SwShowMaximized/SwShowNormal choice and the 300-pixel size rule all stay as they are. I am making the same kind of cleanup in other files too, where vague local names like `mle`, `ownerWin`, `ex2`, `max` and `nameToId` are being replaced. No new test is needed. The existing placement tests, if any, should still pass unchanged.